With the arrow controls selected, the helicopter will not fly forward. The forward button sets the forward flag, but every frame the flag gets cleared because the stick axes sit at zero. Arrow players need the forward button to actually move the craft forward. Stick players should keep today's behaviour.

Right now Helicopter_Script copies mov.hor and mov.ver into HorizontalInput and VerticalInput. It sets moveForward to false whenever either one is exactly zero. That rule fits the stick: forward motion needs both axes non-zero and a positive vertical input. The arrow control setting is value 2 of the "ControlSetting" PlayerPrefs key, and there the forward button sets moveForward itself. An arrow player probably leaves the stick axes at zero, so this reset wipes the button's effect every frame.

The narrow fix is to skip both zero-axis resets when ControlSetting is 2 and leave the stick path untouched. I'm not rewriting how moveForward is driven. The stick behaviour works and other settings depend on it. I still need to check that the arrow path clears moveForward when the button is released, because otherwise the craft could keep going forward. A test should pin two cases. With setting 2, zero axes plus the forward button keep moveForward true. With any other setting, a zero axis still clears it.